When UDS refuses to record the purchase for an order paid partly with UDS points, the error is lost and the cashier can still close the order. The refusal should stop the close, so the order stays open with no cheque printed and no record of it being sent to UDS. The cashier should also see the UDS error message.

Today SendClosedOrderData is async void. Any web error thrown while it reports the closed order to UDS cannot be caught by the caller, and the close goes ahead anyway. The fix is to make the method synchronous so that the error reaches the caller. Storing the transaction id in external data can still run in the background, discarded with `_ =`, because the caller never waited for it. Waiting on it now would only slow the close. The order id is added to SentDataOrdersCache only after the send, so a refused send leaves the cache unmarked.

In the test base, PayRestAndClose always asserts that CloseOrder returns true. I'm adding an optional closes parameter, defaulting to true, so the existing callers keep their current behaviour. A new test can then expect false. It should check that the order is still New, that no cheque is added, that the shown messages include the UDS error text, that the order is not in SentDataOrdersCache, and that no SentTransactionData is stored on the order.